The web-service LTS sources no longer build against the common library. The import of the assertion data store is rejected, and the calls that merge per-process lists with the shared Ultility helper resolve to the wrong thing. We need these files to compile again so that the WS module can be built and used for model checking. Behaviour must stay as it is today.

This file imports OBLAVIK.Common.Classes.Assertion.DataStore as if it were a namespace, but DataStore is a type, so the plain using directive fails. Other WS LTS files have the same import. Pulling in its nested members with a using static directive gives the same short names without a namespace that does not exist. That looks like the smallest fix, so I apply it in every file that imports DataStore.

The second problem is Ultility.AddList in the loops that gather global variables, enabled steps and initial roles. The class lives at OBLAVIK.Common.Classes.Ultility.Ultility. But the code sits inside OBLAVIK.WS.LTS, and there is a sibling namespace OBLAVIK.WS.Ultility. Name lookup finds that namespace before it looks at the file's using directives, so "Ultility" binds to the namespace and AddList is not found. An alias would also work, but it would have to be repeated in each file. Fully qualifying the three calls is explicit and local.

Nothing changes at runtime. A build of the WS module should succeed. Tests should confirm that GetGlobalVariables, GetEnabled and GetInitialRole still collect the combined results from all Processes. I should still check whether other WS files call Ultility in the same way.